The stock screen's error handlers label each error report with the company name plus a version number that comes from `Variables.Class_var._mcx_info.Num_version`. Newer code, such as the article data used by purchase invoice entry, labels its reports with `Class_var._version` instead. As a result, reports coming from different screens can carry different version strings for the same build.

Every error this screen logs should carry the same application version as the rest of the gestion commerciale code. This keeps support logs comparable across screens. The wording of each report (company name, a space or " v.", then the version) should stay as it is.

Every try/catch in this stocks form ends in a call to `ClassErreur.Erreur`. That includes `Raz`, `Choix_fam_fourn`, `Charger_data`, `Edition`, `Activer_cell`, `AfficherListe`, `Imprimer`, `Excel`, `Enregistrer`, the export routine and the grid event handlers. Each call passes the exception text and a label. The label is `Class_societe._nom_courant`, then either " " or " v.", then `Variables.Class_var._mcx_info.Num_version`. The version therefore comes from whatever `_mcx_info` holds, reached through a namespace-qualified path.

The code being written alongside this form uses `Class_var._version` for the same purpose. An example is the new `ClassArticle` partial that reads stock quantities and the MIBENIX libellé and reference. Error labels across the module should read from one source so that a report from this screen and a report from invoice entry name the same build. There is also a dependency risk. The label currently leans on `_mcx_info` being populated. If it is not, building the label inside a catch block could probably throw on its own and hide the original error. I have not confirmed when `_mcx_info` gets filled, so that part is an inference.

The fix is to point every label in this file at `Class_var._version` and to change nothing else in the catch blocks. I will keep the existing separators exactly. Most handlers use " ". The two catch clauses in `Enregistrer` differ: one uses " " and the other " v.". The export handler uses " v." and prefixes the message with `ligne` and a newline so the failing row is recorded. I will leave those differences alone, because normalising them would change log text that someone may be matching on. In `Enregistrer`, the `bd.Trans.Rollback()` and connection close run before the error is logged, and that order stays untouched. I am choosing this over wrapping the version lookup in a shared helper because the rest of the module writes the call inline. A helper would be a larger and separate refactor.

Name resolution needs a look. Switching from the qualified `Variables.Class_var` to a bare `Class_var` means this file must already import `BraleZo.Variables`, or otherwise resolve `Class_var` unambiguously. I need to check its using block. Several sibling files in the stocks and gestion commerciale areas are getting a `using Class_societe = BraleZo.ComptaPaye.Class_societe;` alias. That suggests `Class_societe` can become ambiguous once other namespaces are imported. I should confirm whether this file needs the same alias so that `Class_societe._nom_courant` still compiles and still binds to the ComptaPaye class.

I also need to confirm that `Class_var._version` is a static member reachable from here and that it is set before any of these handlers can run. Otherwise the label would print an empty or null version. The other forms that still reference `_mcx_info.Num_version` should probably be brought in line in the same pass, so I will search the project for remaining uses.

A test should force an exception in one of these handlers, for example by making `Charger_data` fail on the database. It should then check that the text passed to `ClassErreur.Erreur` contains the current company name followed by the value of `Class_var._version`. A second case should cover the export path. It should assert that the message still begins with the processed row and a newline, and that the label keeps its " v." separator. A build check matters too: the file must compile with both `Class_var` and `Class_societe` resolving to the intended classes.